In the work order grid example, ticking auto refresh in Customize Grid has no effect. The table is never re-queried on its own, so rows that others add or change stay hidden until the form is reopened. When the active view has auto refresh on, the grid should re-read the table at that view's interval, in minutes. It should stop when the option is cleared or another view without it becomes active.

Separately, switching the preview pane to the report viewer shows nothing useful. It should show the focused row as a readable list of each visible column's caption and displayed value.

The form builds the grid in its constructor. When it reads from the database, it assigns a GridData with credentials and a record count, then calls InitializeGrid. Nothing in the form looks at the view's AutoRefresh or AutoRefreshInterval. The grid view stores the setting, but nobody acts on it. The form's OnPreviewing only handles the HTML renderer; any other renderer, the report renderer included, falls into the blank-preview branch. So the two gaps are simply missing wiring in this form.

For auto refresh, I'll keep one WinForms Timer on the form and dispose it with the form. Its tick calls _grid.GridData.UpdateDataSpecification(true). That is the same re-query the view bar's refresh now uses, since plain RefreshDataSource only redraws the rows already loaded. The setting belongs to a view, so I need to follow the active view. A method re-hooks AutoRefreshChanged on _grid.ActiveView whenever ViewManager raises ViewChanged, and once after InitializeGrid. It removes the handler before adding it, so switching back and forth never stacks handlers. The handler always reads _grid.ActiveView rather than the sender. A stale view left subscribed from earlier therefore can't switch the timer to its own settings. It stops the timer, then restarts it with the interval times 60000 only when AutoRefresh is set. I'll set Grid.AllowAutoRefresh only in the database branch. That is probably what offers the option in Customize Grid, and an in-memory list has nothing to re-query. I should confirm that a list-backed grid can't end up with auto refresh ticked, because GridData there may not support re-querying. I also want to check that the view never hands back an interval of zero, since Timer rejects that.

I'm not polling the view's flag on a fixed timer, and I'm not putting the timer inside the grid control itself. An event-driven hook in the form keeps the change local to this example. It also costs nothing while auto refresh is off.

For the report viewer, OnPreviewing checks first whether the pane's renderer is _reportRenderer. If so, it sets Source to a plain-text report and returns before the HTML path. The report walks view.VisibleColumns and writes each caption, then the cell's display text for FocusedRowHandle, one per line. Using display text means formatted values and lookups read the way the grid shows them. With no selected row, the report is empty rather than an error. This needs GridColumn from DevExpress.XtraGrid.Columns and a StringBuilder. I'll make sure System.Text is already imported.

Tests should cover the re-query itself. With a view that has fewer rows than the grid's maximum, insert a row, trigger a refresh, and the row count should match the database count. The timer logic deserves coverage too. Enabling auto refresh on the active view should start the timer at the right interval, clearing it should stop the timer, and switching to a view without it should stop the timer as well. The report text for a focused row should list caption and value pairs for the visible columns, and it should be empty without a row.